The download manager misbehaves in three ways. After a stop, every later download on the same instance stops too. Calling StopDownload before any download has started crashes. A response that carries no length, such as a chunked one, is split into segments that make no sense. A stop should apply only to the download in progress, and length-less bodies should download whole.

Right now StopDownload sets stopDownload and unconditionally dereferences _downLoader. That field is null until DownLoad creates the first DownLoader, so an early call throws. Nothing ever clears stopDownload, so after one stop every later DownLoad on that manager gives up before its first segment. I'll reset the flag at the start of DownLoad and guard the _downLoader access. During the window before the first DownLoader exists, the flag by itself is enough, because it is checked before any segment is requested. DetermineSegment trusts ContentLength. A chunked response reports -1, which yields nonsense segment sizes. I'll send that case down the existing single-range path with div = 1, the same path used when ranges are unsupported, and use long.MaxValue as the end so the request means "to the end." That avoids inventing a second code path.

Alongside this, DownLoader should close its file stream if GetResponse throws in its constructor, because the caller never receives that instance. Segment responses should also be disposed even when WriteToFile fails. Tests should cover stopping from Progress and then running a second DownLoad that completes the whole body, and a full download against a server that sends chunked responses. They should also check that a failed download leaves the output file openable with exclusive access.